When a timeline groups its rows, the grouping code currently reads each record's group value through the opaque `Record.a(group)` call. The timeline should instead use the record's already cached field values, so that grouping stays consistent with the rest of the record data and clearer to read.

When building group rows, the loop compares each record's value for the current group against the last group node's `Item` using `Utilities.CompareByInterval` with `group.GroupInterval`. When the values differ, it creates a new `RowNode` of `RowType.Group` seeded with that same value. Both places get the value from `node.Record.a(group)`. That name says nothing about what it returns, or whether it works the value out again on every call. The record exposes `CachedFieldValues`, and the group carries an `Index`, so indexing `CachedFieldValues[group.Index]` directly reads the value already held for that field. I will probably confirm that `a(group)` resolves to the same slot. I also want to confirm that `group.Index` is the field's position in the cache and not the group's position among the groups.

Both call sites must change together. The comparison and the new group node's `Item` have to come from the same source, or a record could start a group whose key does not match its own value. A test should group records by a field with an interval. It should check that the group boundaries and group keys stay the same as before, including for null values.